The side filter's expand and collapse code in MainForm toggles two child controls named `ald` and `ale`. Those names say nothing about what the controls are. Give them descriptive names so the layout code reads clearly and the filter control is easier to maintain.

When the filter is shown, MainForm sets sidePanel.Height to a fixed 271 and makes sideFilter.ald and sideFilter.ale visible. It then returns early so the collapse branch doesn't run. When the filter is hidden, the panel takes sideFilter.Height and both controls are hidden. The logic works. The trouble is that `ald` and `ale` are opaque, so nobody reading the code can tell what is being toggled. From how they're used, one is probably the caption label and the other a separator line panel. I'll call them captionLabel and linePanel.

This is a rename only. The 271 height, the early return and the show/hide pairing all stay as they are. The fields are declared in the filter control, so the rename has to happen there too. That includes its designer code, any event wiring and any other place that reads them, and I still need to search for those. A quick manual check that expand and collapse look the same as before is enough. No new test needs to pin anything beyond a successful build.